Report links carry the report, its credentials and parameters in one encrypted query-string value, but they do not appear to stay readable beyond the session or a restart. Links handed out should keep opening the report later, using the configured EncryptorKey like the stored passwords.

Today ReportUtil.Encrypt and Decrypt call CustomEncryption with only the "ReportUtil" salt and no key. So the cipher probably depends on something that is not kept across a session or restart, and an older link stops decrypting. The Encryptor class already does what I need for the settings' passwords: it uses the "Encryptor" salt and takes its key from the EncryptorKey app setting. I'd rather reuse it than give ReportUtil a second key setting. I'm moving Encryptor out of the file that writes images and next to CustomEncryption, and widening its doc comment to cover report links. That file then no longer needs System.Configuration or System.Text, but the encryption file does need System.Configuration.

Links made before this stop decoding, which seems acceptable. While I'm at it, the facade's report Url should pass UserId into the link, and ReportUtil's comment should say the value outlives the session. A test should build a link with the tests' key outside any request, then check that the viewer shows the report name, path and parameters, and that a missing report lands on the error page.